In the Pivot tree controls, two local variables have names that say nothing about what they hold. One is a boolean called `flag` that records whether an item has children. The other is a string called `text` that holds an item's style and later becomes a complete style attribute. Both should get descriptive names so the glyph and style logic is easier to read and maintain. The rendered output must not change at all.

In the glyph code, the result of `ItemManager.HasChildren(item, securityCheck)` goes into `flag`. That value decides whether `image.Src` is the collapsed tree icon or the no-expand gif. In the style helper, `text` starts as `item.Appearance.Style`. It is set to "color:#666666" when the style is empty and the item is hidden, virtual or a clone. If it is then non-empty, it is wrapped into a leading-space ` style="..."` attribute, HTML-attribute-encoded. It is returned either way, or empty. The names hide all of this, so I'll rename them to `hasChildren` and `style`.

`style` is a little loose, because by the end it holds the whole attribute fragment and not just the CSS value. I considered adding a second variable for the wrapped result. I'm keeping one variable so the rename stays mechanical and the control flow is exactly what it was. The existing comment already explains that the return value starts with a space.

Both variables are method-local, so nothing else in the project should need to change. Behaviour is meant to be identical. Any test should confirm that hidden, virtual and clone items with no style still get the grey colour attribute. It should also confirm that items with their own style keep it, encoded, and that an item with an empty style and none of those flags returns an empty string.